The drip-rate calculation in the infusion view is hard to follow. Inside the hours branch, the variable named `totalHoras` actually holds minutes, and the other branch reuses the same misleading name. I want the naming to say what each value really is, so the arithmetic can be checked against the comments without confusion. The results must not change.

In the branch where `seleccionado` equals `AppResources.Horas`, the code multiplies `nHoras` by 60 and stores the result in a variable called `totalHoras`. So a value in minutes carries an hours name. The else branch takes the entered number as minutes already, but it also calls it `totalHoras`. The formula itself, volume ×20 divided by minutes ×3, is correct in both branches and matches the worked examples in the comments. Only the names mislead the reader. I'll rename the variable to `totalMinutos` in both branches and update its use in `resultadoTotal`. The values stay the same: an int in the first branch and a float in the second. Since `totalVolumen` is a float, the division is floating-point in both cases.

While I'm there, I'll drop the redundant double parentheses around `AppResources.Horas` in the `Equals` call. That is purely cosmetic. The stray `; ;` and the integer parsing of `editHoras.Text` are separate issues, so I'm leaving them alone. A test should pin down the commented examples: 500 ml over 4 hours gives 125, and 500 ml over 30 minutes gives 1000.